In the management controller's report action, loading the user picker and reading the manager's id is cluttered: the user query task is kept in a variable and then awaited on the next line, and the current user's id is read twice into two near-identical variables, one unused. Clean this up without changing behaviour.

Right now the method builds a query over _messengerContext.Users for active, non-deleted users, projects each into a MessengerUser labelled "First Last-PersonnelNo", calls ToListAsync, stores the resulting task in UsersValue, and only then awaits it into Users for the SelectList. Nothing happens between creating and awaiting the task, so the extra variable gives no concurrency and just adds noise. I'll await the ToListAsync call directly into Users. Separately, User.FindFirstValue(ClaimTypes.NameIdentifier) is read into both ManagerId and managerId. Names that differ only in case are easy to mix up. I'll drop ManagerId and keep managerId.

Before deleting ManagerId I need to check that nothing later in the method reads it. If something does, it must switch to managerId. A sibling action in another controller has the same pattern, so I'll fix it the same way. Behaviour should not change: the picker holds the same users with the same labels, and the manager id is the same value. A test can pin the SelectList contents and check that results are still filtered by the manager id.